When several Android permissions are requested as a list, the completion callback never runs. Answering the first prompt seems to lose whatever was lined up for the next one. Every answer should reach the next step, whether granted or denied, so the caller's completion fires after the last answer.

Today `OnPermit` and `NotPermit` run the stored `permitCallBack` or `notPermitCallBack` first and only then call `ResetCallBacks`, which clears both. A list request probably works by having each answer's callback ask for the next permission and store a new pair. That new pair is then wiped by the reset that follows, so the next answer finds nothing to run and the completion never happens. I won't add guards inside `ResetCallBacks` or try to detect whether the callback set something new. The simpler fix is to read the callback into a local, reset, and then invoke the local. A null callback still does nothing.

A test should build a `WrapperPlugins` object and request three permissions with a completion. It should answer with `OnPermit`, `NotPermit` and `OnPermit` by message and assert that the completion ran. This also covers a denial in the middle of the chain.